There is no test confirming that crafting a card in the deck builder reports an analytics event. A guest player crafting an owned card should queue a "craft_card_client" event carrying the card's id and its craft cost. Without a test, this reporting can silently break and leave the economy data about crafting incomplete.

Other tests in this class already cover things like the time scale, but none touch the crafting path. The plan is to sign in as a guest, click "_decksButton", wait with RunUntil until the active scene is "DeckBuilderScene" and DeckManager has an instance, then open fusion mode with "FusionButtonToggle". For the card I take the first entry in the cached "out.availablecards" response whose CountInUserCollection is above zero, so it is one the player really owns.

Driving crafting through UI clicks would depend on layout and card positions, so I build a DispersionUtils directly from GlobalRoot's EventsManager and step its CreateCoroutine by calling MoveNext until it finishes. The callback is a coroutine that yields nothing, since I don't care what runs after the craft. Sending may be asynchronous, so I wait up to 10 seconds for exactly one queued "craft_card_client" event. Then I check that "card_id" equals the card's StringId and "craft_cost" equals its CreateCost. Those two fields are what the event has to get right.